When a user without table-history access opens the table history, a second user is asked to authenticate. Today that second user only needs the "other waiters' history" right, not the table-history right itself. The override should require the table-history right the button is protecting.

In vistaButton_IstoricMasa_Click the current user is checked for AccesIstoricMasa. If they lack it, Form_Autentificare opens with the caption "Vizualizare istoric". The person who authenticates in that dialog is then checked against AccesIstoricAltiOspatari instead. So someone with only the other-waiters right could open table history for a user who has neither right. Someone who does have AccesIstoricMasa, but not the other-waiters flag, gets the "Nu aveti drepturi suficiente" message. The comment above the check even describes this mismatch as if it were intended. I think it is probably a copy from a neighbouring handler.

The fix is to check SelectedUser.AccesIstoricMasa, so the override uses the same right as the first gate, and to update the comment to match. I'm leaving the dispose and message path alone. A test should cover both cases: an authenticator with AccesIstoricMasa but without AccesIstoricAltiOspatari gets through, and one with only AccesIstoricAltiOspatari is refused. Other handlers that use the same authentication pattern probably need a look for similar mix-ups.